Requesting an access token fails or sends the wrong credentials when the user name or password contains characters that mean something in a query string, such as &, =, +, # or spaces. Both constructors should transmit the credentials exactly as given, whatever characters they contain.

Both AccessTokenEndpoint constructors build the getAccessToken URL by interpolating GetUserName(userName) and GetPassword(password) straight into the query string. That breaks whenever a value holds a reserved character. An & splits the password into an extra parameter, a + is probably read as a space, a # cuts everything after it off as a fragment, and non-ASCII user names may be mangled. So the server gets credentials that differ from what the caller passed. The fix is to percent-encode each value with System.Uri.EscapeDataString, and to do it after GetUserName and GetPassword have applied their substitutions (for example the NewUserName replacement), so the final value is what gets encoded. I am not encoding the whole URL, because that would also escape the ? and & separators and the address part.

Both constructors, with and without address, need the same treatment. If anything decodes these values later, it still needs a look so nothing is double-encoded. A test should build the endpoint with a password like "a&b=c+d#e" and a user name containing a space. It should check that the generated query contains the percent-encoded forms, and that plain alphanumeric credentials come out unchanged.